The trader client's saved settings only keep custom prices, price alerts and account alerts. The trade-open state, order placement settings, filter templates and context-menu setup are lost between sessions. Users want these four preferences kept in the same settings file and restored on the next start.

This config class in Torravo.Client.Trader.Util holds the user's persisted preferences as auto-properties. Today there are list properties such as CustomPrice, PriceAlert and AccountAlert, each initialised to an empty list. A missing file yields an empty config, which Save then writes out. Nothing here holds the trade-open flag, order placement settings, filter templates or context-menu layout, so those can't survive a restart. The simplest fix is to follow the pattern already in the class and add more properties, so the existing load and save path carries them. There is no need for a separate store per feature.

For defaults, TradeOpen starts as true so a fresh or older file behaves as open. The two new lists start as empty lists like their siblings, so callers can add to them without null checks. PlaceOrderSet has no initialiser and stays null for old files. Code that reads it probably needs a null check or a fallback, and that still needs a look. The PlaceOrderSet, FilterTempleteObject and ContextMenuConfig types must exist and be serialisable. A test should round-trip a config through Save and load with all four values set. It should also load a file that lacks them, expecting TradeOpen true, empty lists and a null PlaceOrderSet.